A view model file in the AsamHdo base types dialogs still imports namespaces it no longer uses: the SoftwareSystems UserControls namespace and DevExpress.Mvvm.Native. That clutters the file and suggests dependencies that aren't there. I want the imports trimmed to what the code actually needs, without changing behaviour.

Right now the file pulls in torneTec.SystemDesk.DomainDialogs.SoftwareSystems.UserControls and DevExpress.Mvvm.Native alongside the domain model and view model base namespaces. I believe neither is referenced any more, so they are leftovers. The DevExpress one is the riskier to drop. DevExpress.Mvvm.Native mostly carries extension methods, such as collection helpers, and a call like that doesn't name its namespace. Before removing it I need to check that no extension call in the file resolves through it. The same goes for any UserControls type used by its short name. The compiler will flag a missing one, so a clean build is the real check.

I'm only removing imports, not rewriting code to avoid them, because the point is to drop dead references, not to move logic around. A sibling Constants file has the same kind of stale imports and gets the same cleanup. No behaviour changes, so the existing tests and a successful build are what need to hold afterwards.